Saving a reference entry through SP_refp2 cuts off text. A subject longer than ten characters gets truncated, and the nature field is declared at 75 characters. That size does not match what the procedure expects. Reference entries should keep their full subject when saved, and the parameter sizes should agree with the procedure's declarations so that no value is silently shortened.

This data-access method builds parameters for SP_refp2. A comment above them already warns that the sizes must match the procedure's parameter declarations, or values are cut short. Right now @NATR is created as NVarChar 75 and @SUBJECT as NVarChar 10. The two sizes look swapped. The nature code is the short field and the subject is the long free-text one, so a subject longer than ten characters is truncated before it reaches the procedure. I plan to swap the sizes so that @NATR is 10 and @SUBJECT is 75. I still need to check those numbers against SP_refp2's declarations so the values are not just guessed. Another option is to drop the explicit sizes and let the provider infer them. I'm keeping the existing pattern, since every call to ModHelper.CreateParameter here passes a size. I'll leave @mode, @CODE, @SortOrderNo and @ID as they are.

The same kind of sizing mismatch is being fixed in other data-access classes, for DpCode, bankchallannumber and the DoMasUpd fields. So this is one case of a wider audit. For a test, I want to save an entry whose subject is longer than ten characters and read back exactly that subject. I also want a nature value at the full width to survive the round trip.